When steering by touch (Control 1), the left/right steering buttons (RightLeft) should appear only while driving. Once the player is on foot, both TouchC and RightLeft must be hidden so leftover steering controls don't cover the screen.

In Control 1, the GameManager's on-foot branch turns on LeftJoystick, sets leftJoystickAlwaysVisible on TheJoystick, and turns TouchC off. It never touches RightLeft. That has probably worked only because the level setup creates RightLeft as a child of TouchC, so hiding the parent hid the buttons too. The level setup is now making RightLeft a top-level widget. This is needed because tilt mode (Control 0) wants TouchC active and RightLeft inactive, and the two must be toggled separately. Once they are separate, hiding TouchC no longer hides RightLeft, so the on-foot branch has to deactivate RightLeft itself.

I could keep the parenting and rely on it, but that ties the steering buttons to TouchC in a way tilt mode can't use. Explicitly hiding RightLeft next to TouchC keeps the two in step. I'll also tighten the comment to say "only while driving". A test should switch to TouchControl, press E, run two frames, and assert that neither TouchC nor RightLeft is active.